The random appearance picker in ArrayItem stores the hair index in a variable called `v`. The other body-part indices use their part's initial (`e`, `j`, `t`, `l`). This makes the code and its comment harder to follow. The hair index should be named consistently, with no change in behaviour.

Each body-part index in the picker is drawn with r.Next over the part's count plus iter, then folded back with modulo. The eyes, jaws, torsos and legs indices are named after their part, but the hair index is `v`. That letter reads as an unrelated value, so it is hard to match to Hairs at a glance. The comment about DictToList ordering also lists v, e, j, t and l, which repeats the mismatch. I am renaming it to `h` to match the initial-letter pattern. I prefer that to longer names for every index because it keeps the block uniform without rewriting the neighbouring lines.

The rename has to cover the declaration, the DictToList(Hairs) lookup and the comment that names the indices. I should probably search the rest of the method for any later use of `v`. The random draws, their order and the selection logic stay as they are, so seeded output should be identical. A seeded test comparing the picked hair, eye, jaw, torso and leg values with the current output would pin that down.